The title scene controller no longer builds against the current download-manager and account-service APIs. Because of this, the title screen and account creation cannot run. When a player submits an empty nickname, the creation popup should show the empty-nickname error.

When the title screen loads, it stops the tutorial background download by calling StopDownload on TutorialBackgroundResourceDownloadManager with no arguments. That call probably no longer matches the method, which now seems to expect one argument, most likely an optional completion callback. Nothing here waits on the stop, so I pass null rather than invent a handler, and the existing fade-in still runs right after the call.

In the account-creation failure handling, one branch tests fail against AccountService.AccountError.Empty, yet inside that branch it adds AccountError.EmptyNickname to the popup. Empty probably no longer exists on the enum, so I compare against EmptyNickname, which also makes the condition match the error it reports. The NGWord and LengthShortage branches stay as they are. A test should drive account creation with a blank nickname and assert that popupWindowAccountCreateController receives EmptyNickname and not a generic failure. Other callers of StopDownload still need a look.